In the server configuration form, the client secret text box can end up hidden behind other controls after the authentication-type layout is applied. It should stay visible and usable on both layout paths, so administrators can enter the secret.

In two branches of the layout code I move label17 and txtClientSecretValue to new positions: y 121 with the box at (195, 118) in one, and y 175 with the box at (195, 172) in the other. After each move the code calls txtDirectoryTenantId.BringToFront() instead of txtClientSecretValue.BringToFront(). That looks like a copy-paste slip from the tenant ID block. The tenant field gets raised, but the control I just repositioned stays at its old place in the z-order. If another control sits at its new spot, the secret box can be drawn underneath it and not get clicks.

The fix is to bring txtClientSecretValue to the front in both branches, so that the text box just moved is the one that gets raised. The other branch also hides label18 and txtAuthenticationMailId. Whether the tenant ID box still needs raising somewhere else probably deserves a quick look. A test or manual check should select each mode and confirm the secret field sits on top and accepts input.